The banner ad request registers the emulator as a test device with a hand-typed "SIMULATOR" string. If that literal differs from the ID the ads SDK expects, simulators could receive live ads. Simulator runs should reliably get test ads, matching what the plugin defines.

When the banner is created, the AdRequest builder marks two test devices. One is a physical device ID. The other is the literal string "SIMULATOR", meant as the simulator identifier. The comment above it says listed test devices get test ads instead of live ones, so the simulator entry only works if that string is exactly what the SDK checks for. A hard-coded literal can drift from the SDK's value, and a typo would fail silently: the code still compiles and simply serves live ads in the emulator.

The AdRequest class provides a TestDeviceSimulator constant for this purpose, so I'm passing that to AddTestDevice in place of the literal. I'm not hunting down and copying the current string value, because referencing the constant keeps the ID in step with the plugin. The physical device ID stays a literal, since it belongs to one specific phone and has no constant. The keyword, ad unit ID, size and position stay the same. To check the change, I'd run the banner in a simulator and confirm it shows test ads.